When the manifest file cannot be created, the code logs an error but still reports success with a null manifest, so callers go on as if it worked. Loading an existing manifest should also work when the file is read-only or held open elsewhere.

In the creation path, when the manifest object is null or its project list is empty, the code logs "Couldnot create Manifest File", resets manifestXMLobj to null, and then returns a tuple of ResultCode.OK with that null manifest. Any caller that checks only the result code treats this as success and probably dereferences null later. The fix is to return ResultCode.Error. I keep the tuple shape and the null payload, so callers that already null-check still behave. I should still look at the callers to make sure they branch on the code.

In the loader, the FileStream is opened with FileMode.Open only. That defaults to read/write access, so it fails on read-only files or read-only locations even though the XmlSerializer only reads. Passing FileAccess.Read fixes that. Tests should check that a failed creation returns Error with a null manifest, and that a read-only manifest file deserializes.